Several identifiers in the HandyOutliner code are misspelled: the outline node's move properties are AllovMoveUp and AllovMoveDown, and the main form has OnToctreeDragEnter, OnLanguageMenuItemCliick and UpdateFormTitile. The Win32 integration code has OnForegraundWindowChanged and a local called oultinersize. These typos make the code harder to read and search, and they spread whenever someone copies a name. I'd like them spelled correctly and consistently, with the casing matching their neighbours (for example the other OnTocTree handlers). Behaviour must not change: buttons, drag-and-drop, language switching and window docking should all work exactly as they do now.

Right now the outline node exposes AllovMoveUp, which returns PreviousNode != null, and AllovMoveDown, which returns NextNode != null. MoveUp and MoveDown use them as guards. The main form reads them when it enables moveUpButton and moveDownButton, and it does that only when exactly one outline is selected and current isn't null. The form also has OnToctreeDragEnter next to the correctly cased OnTocTreeDragDrop and OnTocTreeDragOver. It has OnLanguageMenuItemCliick, hooked up per language item, and UpdateFormTitile, which SetCurrentLang calls. Nothing is broken at runtime; these are spelling mistakes that make the names awkward to find and easy to repeat.

This is a rename only. Every reference has to be updated in the same change. That means the property definitions and their uses inside MoveUp and MoveDown, the enable logic on the form, and the event wiring in the designer file. The designer hooks OnToctreeDragEnter to DragEnter on both infoControl and tree, so both lines need the new name. In the Win32 integration I'll rename OnForegraundWindowChanged and its subscription to windowMonitor.Changed, plus the local oultinersize, which is used in both MoveWindow calls. I'm not keeping obsolete aliases for the old names; the properties are probably only used within this project, though I still need to search the whole solution to confirm that. Any string-based references, such as data bindings by property name, also need checking, because the compiler won't catch those.

The real check is that the solution builds with no leftover references. After that, a quick manual pass: select a single outline and confirm the move buttons enable or disable correctly at the first and last sibling. Drag onto the tree and onto the empty info panel, switch language and confirm the title updates, and trigger the foreground-window docking.